When a player buys an item with premium currency, nothing tells the client that the item arrived. The purchase succeeds and the inventory changes, but no visual notice is queued, so the UI has no way to show an "item acquired" popup. We want a notice raised on purchase that says which item was bought and how many, and that stays pending until the client acknowledges it.

Today a successful BuyItemCmd spends premium currency and adds the items to user.Inventory, and the existing tests check inventory counts and error codes such as Item_Null. There is a per-user visual events queue, user.VisualEvents.Events, and a RemoveVisualEventsCmd that takes event Ids to acknowledge entries. Nothing appears to enqueue anything there when an item is bought. Since the client already drains and acknowledges this queue for other notices, the simplest fix is for the purchase path to push an ItemAcquiredVisualEvent carrying ItemId and Count. That reuses the existing acknowledgement flow and avoids adding a new notification channel or making the client diff its inventory.

The behaviour lives in shared logic, and I still need to confirm where BuyItemCmd is handled so the event goes out only on success. I will pin this down with a test. It creates a user, grants 60 premium with AddForFree, and buys two Shield_Bought. It then asserts that exactly one event is queued and that it is an ItemAcquiredVisualEvent for that id with count 2, rather than one event per unit. Finally it removes the event by its EventId and checks that the queue is empty.